When a process is created from a process definition that has no DURATION element under PROCESS_INFORMATION/WORKFLOWPROCESSINFO, the resulting WORKFLOWPROCESS lacks its PROCESS_ACTIVITY and PROCESS_TRANSITION sections. The generated start and end activities, and the transition between them, are silently lost. This shows up, for example, when the process is instantiated without its children. The output should contain those activities and their transition whether or not the definition states a duration. A missing duration should only mean the duration stays as it is. It should never cost the process its structure.

Right now the block that finishes the process XML does everything inside one check: whether ProcessNavigator finds PROCESS_INFORMATION/WORKFLOWPROCESSINFO/DURATION. Inside that branch it reads and converts the duration. If ActivityNode.Count is 2 and Duration is 0, it swaps in the default step duration converted from days to minutes. The same branch then does the rest. It creates ProcessActivityNode and ProcessTransitionNode with a TYPE of RELATION if they are still null. It appends StartEndActivityTransition and StartEndActivityTransition_XML to their InnerXml, and it attaches both nodes to XMLNode. The comment above the check even states the consequence: without a DURATION node the built nodes are never appended.

The cause is scoping, not logic. Building and appending the activity and transition containers does not depend on the duration at all. Duration only feeds the duration adjustment. Nesting the two together means a definition that simply omits the element loses the start/end pair. It also loses any activities or transitions already copied into ProcessActivityNode and ProcessTransitionNode earlier in the loop.

I could add an else branch that repeats the node-building code. That would duplicate a fair block, and the two copies would drift apart. I'll keep the DURATION branch limited to reading and adjusting Duration. The null checks, the InnerXml concatenation and the two AppendChild calls move after it, so they run unconditionally. I'll also rewrite the comment to say what now happens: a missing DURATION leaves the duration alone, and the nodes are appended either way. Behaviour when DURATION exists is unchanged, because the same statements still run in the same order.

Edge cases. StartEndActivityTransition_XML can be null when CreateStartEndActivityTransition didn't run. String concatenation with null just adds nothing, so the transition node still gets appended, possibly empty. That matches the existing path. If ProcessActivityNode was already filled from the input, the start/end XML goes after those activities, as before. When DURATION is absent, Duration keeps whatever value it had before this block. I should probably check where it is initialised and how it is used later, because the two-activity default substitution won't apply in that case.

The test should build a package from the existing brief package data with the `<DURATION>0</DURATION>` element stripped out. It then creates the REVIEW process with children not instantiated, and asserts CreateProcess returns no error. The result must have exactly two ACTIVITY elements under WORKFLOWPROCESS/PROCESS_ACTIVITY and one TRANSITION under WORKFLOWPROCESS/PROCESS_TRANSITION. That pins down that the start and end pair and their connecting transition survive when the duration is missing.